The settings that App reads from Preferences at startup are kept in two places. App's startup code reads them, and the settings tab's Reset App command writes the same defaults into the App statics by hand once Preferences are cleared. These include the default font, progress bar, required/optional field display, section title contrast, evaluations on dashboard and the FFA opt-out. When a setting or its default changes in one place but not the other, a reset leaves the app in a state that a fresh start would not produce. After a reset, the app should be in exactly the state startup gives it.

Startup in App reads each setting from Preferences.Default with its own default. DefaultFont falls back to "Roboto", ShowProgressBar and HighContrastSectionTitles to true, and the rest to false. It also pushes DefaultFont and SectionTitleBackground into Current.Resources. SettingsTabViewModel.ResetApp calls App.ResetApp, which leaves Preferences empty. It then assigns those same defaults to the statics directly and sets the two resources again. One of those writes goes through Constants.DefaultFontKey rather than the literal "DefaultFont" that App uses. Nothing ties the two lists together, so they can drift apart.

I will move that block out of the startup path into a public static method on App and call it in both places. Reading Preferences after they have been cleared yields the defaults, so the reset path needs no second copy of the values. I could move the defaults into shared constants instead, but that would still leave the two resource writes duplicated. Re-reading from Preferences is the simplest way to keep a single source of truth. IsNLPServiceVisible depends on Brand, not Preferences, so it stays at startup. The method uses Current.Resources, so it must only run once Application.Current exists. Both callers satisfy that. It also reads Colours["TitleHighlight"], so Colours must already be populated at the startup call site, as it was before.

The settings view model then calls the new method right after App.ResetApp, keeping EmailBody, SetCulture and UpdateSettings as they are. A test should set non-default values in Preferences, run the reset, and check that every static and both resources match what a fresh startup produces. It should cover SectionTitleBackground in particular, since that follows HighContrastSectionTitles.